The preferences class still declares four Windows INI-file API functions from kernel32: reading and writing both profile strings and profile sections. They use the old ANSI entry points. As part of a wider tidy-up of shared helper code, these leftover declarations should go, so the class only carries what it actually uses. Preferences must keep loading and saving exactly as they do now.

At the top of gPrefs there are Friend Declare Function entries for WritePrivateProfileString, WritePrivateProfileSection, GetPrivateProfileString and GetPrivateProfileSection. All bind to the "A" aliases in kernel32 and are introduced by a comment about reading and writing Windows initialization settings. They look like leftovers from an earlier INI-based storage scheme. The rest of the class works through _sectionKey ("UserPrefs") and shared default colours. Before deleting anything, I need to search the whole project for every one of the four names. Because they are Friend, a caller could be in any file of the assembly, not just this class. If something still calls them, I have to move that caller onto the current preferences path first rather than keep the P/Invoke around. I prefer deleting them over wrapping or modernising the declarations, since nothing should depend on Windows INI files any more.

MAX_NSIZE (32767) and EQDELIM stay. MAX_NSIZE looks like a buffer size meant for the profile-section calls, so I should check whether anything still reads it once they are gone. The same sweep also tightens gBase into a NotInheritable class with shared members and qualifies its callers. Once done, the project must build cleanly. A test should confirm that saving a preference and reading it back still returns the same value, including the default back colours.